Preference keys and scene names such as "MOPUB_QUALIFIED", "IN_APP_WARNING_SHOWN", "END_GAME_SHOWN", "DAILY_REWARD_KEY", "Progress" and "MashLab" are typed out as raw string literals wherever they are read or written, across the camera start-up flow, prompts, level and game managers. One typo would silently break a saved flag or a scene load. These names should be defined once in a shared place and used everywhere, with no change to stored keys or behaviour.

In the camera start-up coroutine, the code checks HasKey("IN_APP_WARNING_SHOWN") to decide whether to show the warning prompt. If the warning has already been shown, it checks HasKey("MOPUB_QUALIFIED") and, if that key is missing, runs the age gate. The age-gate callback writes "MOPUB_QUALIFIED". Further down, the code casts GetValue("MOPUB_QUALIFIED") to bool to toggle MoPub ads. That cast depends on the key being spelled exactly as the callback and InAppWarningPrompt spell it, but nothing enforces the match. The same literals also appear in DailyRewardPrompt and InAppWarningPrompt. I'm putting them on ReferenceManager as MOPUB_QUALIFIED_KEY and IN_APP_WARNING_SHOWN_KEY, next to the other keys and the MashLab scene name that other files move there at the same time. I'm using ReferenceManager rather than a private constant in each class because the same key crosses several classes.

The constants have to keep exactly the current string values. Otherwise existing saved profiles would lose their flags, and the bool cast could then fail on a missing key. This file only swaps the literals for the named constants; control flow, the blocking flag and the age-gate wiring stay the same. I should search the whole project for any remaining literal uses of these names. A test should check that each constant equals the old literal, and that a profile saved with the old keys still skips the warning and age gate on start-up.